The pie chart sometimes shows stale slices. When Run is called again with the same values, it returns early unless forceUpdate is set, so new sprites or colors for unchanged numbers never reach the slices. Every call should redraw the chart from the given entries, with forceUpdate making no difference, so the chart always matches what it was last given.

Right now Run turns the entry values into a float array and compares it with lastValues using SequenceEqual. If they match and forceUpdate is false, it returns before touching any slice. The check looks only at the values, but each slice also takes its sprite and color from the entry, so changing those alone is ignored. I could add sprites and colors to the comparison. But the redraw is cheap: one loop that sets sprite, color and fillAmount per entry, then handles the leftover slices. A cache that has to track every field the redraw uses will go stale again as soon as an entry gains a field. So I am dropping the cache, the lastValues field and the Linq import, and reading entries[i].value directly for the total and for the running remainder.

forceUpdate stays in the signature so callers still compile, and the summary comment will say it changes nothing. The fill logic stays the same: child i is filled to remaining / total, and an all-zero total fills nothing. A test should call Run twice with the same values but a different color, and check that the second color is applied. It should also check the fillAmounts, and that an all-zero chart ends up with every fill at 0.